The filtered-data processing chain (matching, meshing, hole filling, artefact filtering, thinning, exporting) should build and run against the current version of the processing job classes. This file probably no longer compiles against that version, likely because the jobs' constructor parameter names changed. Each step must keep exactly the same settings it uses today, so scan results stay unchanged.

The chain is set up by calling clearJobs and then adding one job per step. The pagoda matching, meshing, hole-filling and strong-artefact-filtering jobs are built with named arguments such as maxMatchMeasureAngleDiff, relativeDist, useAsInteractionSensitiveMesher, maxArea and relaxStepWidth. Named arguments bind to the parameter names, so if the library renames any of them, the call stops compiling even though the values are still valid. Other code in the project is moving to renamed enum members at the same time, which makes a library update the likely cause, but I still need to check the current constructor signatures. I could rename each argument to match the new names. Instead I pass the values positionally in the order they are written now, which does not depend on parameter names at all.

The risk is silent misbinding. The meshing job takes two false bools and the ints -1 and 1, and hole filling and the filter take several numbers of the same kind. If the constructor's parameter order differs from the order the named arguments are written in, the code still compiles but the jobs receive the wrong settings. So I check each signature against the old names before relying on position. A test should build the chain and assert that each job holds the intended values: angle diff 10, meshingRadius with 2.0f, hole filling with holeFillingValue and -1, and the filter with 65.0f, 2 and 1.0f.